The mail-sending helper and some data-access code carry small readability problems. SendEMailMessage copies its SMTP server parameter into a redundant local before using it. Elsewhere, the commands that fetch the new row id have vague names, and Save stores its result in a needless temporary. Tidy these up without changing behaviour.

In SendEMailMessage, the smtpServer parameter is copied into a local named server and never changed. The only uses of that local are the two SmtpClient constructions: one with smtpServerPort when the port is non-zero, and one without it when the port is 0 so the default port applies. The copy adds nothing and makes a reader wonder whether server is changed somewhere. I drop the local and pass smtpServer straight to both constructors. I keep the port-0 branch and the SetCredentials calls exactly as they are.

In the same cleanup, the commands that run "SELECT last_insert_rowid()" on the insert connection get the clearer name commandId instead of myCommand and command2. BluBox's Save returns Insert or Update directly. All of this is pure renaming or simplification, so behaviour should not change. Existing tests, if any, should still pass, probably with no new ones needed. A check that the client still gets the configured host, and the port when it is non-zero, would confirm it.